The edge-distance and spacing factor calculations for the EOTA anchor proofs are hard to read because their working variables are all called `temp`. In some places that variable holds the governing edge distance; in others it holds a running sum over neighbouring anchors. Reviewers checking these methods against the standard have to work out each time what `temp` means.

The locals should have names that say what they hold, so the formulas can be read directly. Every computed factor and every reported proof value, including `c1`, must stay exactly as it is now.

The code uses `temp` for two different things. In the spacing factor methods, the one before `Psi_ch_eN` and its splitting counterpart, it starts at 0. It then adds up, over every other anchor in the index range, the term (1 - s_n/s_cr_N)^1.5 times that anchor's load divided by this anchor's load. The method returns 1/(1 + temp). In `Psi_ch_eN`, `Psi_ch_eN_sp` and the two blocks that fill `proof.c1`, `temp` is the governing edge distance. It starts as c11. It becomes c12 when only c12 is non-negative, and the smaller of the two when both are non-negative. It stays negative when neither edge exists.

Nothing is computed wrongly here. The problem is that one name covers two unrelated meanings, so a reader has to infer from context whether `temp` is a sum or a distance. The comments already call the edge value c1 and the reported field is `proof.c1`. So I rename the edge variable to `c1` and the accumulator to `sum`. That makes the code match the comments and the proof fields. The same cleanup goes into the neighbouring files: the reflection result `b` becomes `interactionNecessary` and the loop flag `flag` becomes `allPassed`.

The edge-selection block appears four times in almost identical form, so pulling it into one helper is an obvious option. I'm not doing that now. The copies end differently. `Psi_ch_eN` and `Psi_ch_eN_sp` return 1 when c1 is above their limit or negative. The proof blocks instead clamp c1 to `c_cr_N` and store it. The limits differ too: the splitting factor uses 3*hef, while the splitting proof block clamps with the cone field `c_cr_N`. A helper would force me to decide how those differences are expressed. I want this step to be a pure rename that can be checked at a glance. For the same reason I leave the arithmetic untouched, including the fact that the first spacing sum takes `Math.Abs` of the load ratio and the splitting one does not. Whether that difference is right is a separate question to look at on its own.

I only rename locals, never methods or fields. The other file's comment notes that `IsInteractionNecessary` is called through reflection by name, so renaming a method could break at run time without any compile error. Local variable names carry no such risk. I still want to search for any other reflection or string-based lookups before I call this finished. `c_cr_N` stays an assignment to the stored field in `Psi_ch_eN`, and the `proof.s_cr`, `c21` and `c22` assignments do not change.

I need to keep the conditions exactly as they are. The comparison `c1 > c_cr_N` is strict, so an edge distance equal to `c_cr_N` still goes through the square root and gives 1. A negative c1 returns 1, or gets clamped. The case where c11 is negative and c12 is non-negative must still pick c12. `logicN1` can only be non-zero at the division because of the earlier early return. I leave that ordering alone.

Tests should pin the numbers the comments give. With s = 193.5 mm, s_cr_N = 387 mm and equal loads on one neighbour, the spacing factor is about 0.74. With c = 48.4 mm and c_cr_N = 193.5 mm, the edge factor is 0.5. Tests should also cover the edge-selection branches: both edges negative gives 1, only c12 given, and both given with the smaller one governing. For the proofs, `proof.c1` should equal `c_cr_N` when there is no edge or the edge is farther away. Finally, the interaction report text and the success aggregation over diameter lists should behave exactly as before the renames.